Several scripts take a long way round to reach things they already hold, such as HitCam.transform.forward on a Transform, x.gameObject.gameObject, or transform.transform. This redundant access clutters the code and hides what type each field really is. Remove it across the scripts without changing behaviour.

In BuildMod, HandleInput raycasts using HitCam.transform.forward, but HitCam is already used as a Transform, since HitCam.position sits right next to it. So .transform only returns the same object again. In ReplaceObject, groundHitObj.gameObject is passed to care.CreateObj. Reading it as a no-op means groundHitObj is probably already a GameObject, so .gameObject resolves to itself. That type needs a check before I drop it. If groundHitObj were a Component or Transform, removing .gameObject would fail to compile or would pick a different overload. The same pattern shows up in Activator, PickUpMechanic, Character, followwer and NCharacterSetup, so I'm cleaning them together.

The ray length of 15 and groundMask stay exactly as they are. No test targets behaviour here. The only bar is that everything compiles and that build placement and pickup raycasts act as before.